The TXT integration export builds its file name from the month, year, CNPJ and the registered company name. If the company name contains characters that file names don't allow, such as a slash, creating the file fails. The export should still produce a file with a valid name.

Right now arquivoTexto is built as "SIMP_" plus the first three letters of mesComboBox.Text in upper case, the year, the CNPJ reduced to digits by TrataString.RemoveNaoNumeros, and empresaAcento, and that name goes straight into Path.Combine with pastaEmpresaMes. The comment even says the company name is not cleaned. So a name like "A/B Comércio" either becomes a subfolder that doesn't exist or fails on characters such as ':' or '?'. That breaks the export for any company whose registered name has such a character.

I'll split empresaAcento on Path.GetInvalidFileNameChars() and join the pieces with "_", which swaps each bad character for an underscore. I'm not stripping them, because stripping could merge words. This is simpler than extending TrataString, and it uses the platform's own list of characters. Consecutive bad characters become several underscores, which is fine. The comment needs updating to match. A test should check that a name containing '/' and ':' ends up as one file in pastaEmpresaMes with underscores in those places.